Both RunDbFunc overloads in ConnectionWrapper build, open and configure their SQLite connection with the same copied block, including turning on foreign-key enforcement. If one copy is edited and the other is not, the two paths can drift apart, for example one running without foreign keys. Connection setup should live in one place so every caller gets an identical, enforced connection.

Today each RunDbFunc overload creates a SQLiteConnection from "Data Source=" plus _dbFileFullPath, calls Open, and runs "PRAGMA foreign_keys = ON" before doing anything else. The transactional overload then begins a transaction and creates a command. The plain overload creates a command and invokes the delegate. The setup text, including the comment explaining that SQLite enforces foreign keys only when a connection turns them on, is duplicated word for word. That is a maintenance hazard rather than a bug today. Any later change, such as extra pragmas or connection-string options, has to be made twice, and missing one would quietly leave the two paths configured differently.

I'll pull the setup into a private method that returns an already opened, pragma-configured connection. Each overload keeps its own using block around the returned connection, so ownership and disposal stay with the caller, and the transaction and command handling stays unchanged. One edge case is that if Open or the pragma throws inside the helper, the connection is not yet inside a using block and isn't disposed. Previously the using block covered it. That is probably acceptable, but I could wrap it if it matters. A test should confirm that both overloads reject an insert that violates a foreign key.